The database update routines give the local dbConnection instance a different name in each method: Gauntlet, obj, cnt, cb. This makes the repetitive upgrade code harder to read and compare. The variable should carry one plain, consistent name everywhere, with no change in behaviour.

In this update method the dbConnection is held in a variable called Gauntlet. The name is unclear and says nothing about what the object is. The method builds the whole script, three video blocks and then the retainer keyword updates, into one StringBuilder. It sends that as a single ExecuteCommand call and records the schema version only when the Int32 result is greater than zero. The sibling upgrade methods do the same thing under the names obj, cnt and cb. Readers scanning these near-identical methods have to re-map the name every time. I am renaming it to conn here and in each of those methods, since the name describes the object and fits every call site.

This is a rename only. The command text, the single ExecuteCommand call and the success > 0 check stay as they are, and so does the error branch. Each rename is confined to one method, so no clash is likely. I still need to check that no method declares conn twice or already uses that name for something else. A build is the main check. Existing update tests should pass unchanged, and a new test adds little beyond confirming that the version is set only on a positive result.